The integration test that logs in through the local front-end stubs still has to authorize the Trade, Info and Arch zones itself. Today it sends each zone's connection key by hand, because the zone's own authorization first looks up the adapter's MAC through Iphlpapi, which only exists on Windows. The test should instead rely on the zones authorizing themselves, as they do in the real client, so that it exercises the real login path on non-Windows hosts too.

Right now the test calls Authorize against the Web front end, then waits for Trade, Info and Arch to reach Connected. It then reads UserCredentials and sends AuthorizeWithConnectionKeyEntity to each zone, using GetSessionId(zone) and Login. It has to do this because the zone's own authorization looks up the MAC through Iphlpapi, and off Windows that lookup probably throws before any request is sent. That hand-made step makes the test pass while skipping the code a user actually runs.

The fix belongs in the core code, not in the test. I am wrapping the GetBestInterfaceEx call so that a DllNotFoundException or EntryPointNotFoundException returns false with index 0. Then every adapter that is up is used, and the zones can authorize themselves. Once that is in place, the zone loop, the Connected wait and the credentials lookup in the test can all go. I keep the wait for GetAuthorizedFrontEnd on Trade and Info and the dictionary check, so the test now pins down that the zones get there by their own authorization. I still need to check that GetIPsAndMacs yields a usable MAC when there is no best interface.